The legacy MonoBehaviour code generator's "Repo Dna" option writes a repository class, but it only helps if that class builds against the runtime library. Users need the output to compile and to give typed, name-bound access to tables and fields.

The generated Repo Dna class probably refers to base types that the runtime does not provide in a form that fits, so the generated file may not compile. I am adding small runtime bases. BGDna keeps a list of table wrappers and binds them through Bind(BGRepo). BGDnaMeta registers itself with the Dna and resolves its table by name with GetMeta. BGDnaField<T> registers itself with its table wrapper and resolves its field with GetField(name, false) as BGField<T>. When the table or field is missing, or the field has the wrong type, the binding stays null and nothing throws. I chose name-based binding, as opposed to binding by ids, so the generated code is not tied to one database instance. The generator has to emit code that matches these constructor signatures.

I am adding a test to the existing harness. It drives the settings UI and selects Legacy mode, sets the output file and a "Repository class (*)" name of GameDna, saves, and generates. It then asserts that the success dialog appears, that the file contains the GameDna : BGDna declaration and an Int32 "hp" field wrapper, and that the code passes Compile.